The friends' league leaderboard on the play-with-friends screen should number its members 1, 2, 3 in the order shown, not by their global rank. Gap rows show "..." and are not counted. The count must start again at one every time the list is refilled, so the numbers stay correct after each refresh.

The scene the UI tests build has no league at all. The play-with-friends panel's _Tabs holds only the challenges menu, and no tab button switches panels, so UiFriendsLeagueMenu cannot be reached or checked. I will build a "League" menu under that panel with Menu<UiFriendsLeagueMenu, CGWidget> and add it to _Tabs. For every tab I will make its "<name>Tab" button call UiPlayWithFriends.ShowUI(name), so the test reaches the league by clicking, the way a player does.

Using CGWidget as the row type breaks one thing in Menu. Create<TRow> already adds a CGWidget, and Menu then adds a second one. Menu should add the widget only when the row lacks one.

The test fills the league with entries of rank 4, 9, a gap (rank -1) and 20. It expects "1. Ann 90", "2. Bob 70", "...", "3. Cid 10": global ranks are replaced, and the gap takes no number. It fills the list twice, with Engine.Frame() between, to pin that numbering restarts from one. If the count is probably kept in a field that is never reset, the second pass would fail. How the menu counts still needs a look.